The strategy file in SPED.FachadaPersistencia.Fachadas.Estrategias carries stale and over-broad using directives. Some of them bring in namespaces that no longer exist or are no longer needed, and BRIREVAN.Ajudantes pulls in a whole namespace just for one type. The file should compile cleanly with only the imports it actually uses, in step with the cleanup across the adapter and domain projects.

Today the file imports the whole BRIREVAN.Ajudantes namespace plus SPED.PrototipoCriador.Uteis.Estruturas, SPED.PrototipoCriador.Uteis.Classes.Servicos.Opcoes and SPED.FachadaPersistencia.Atalhos.Internas. As far as I can tell, the only thing it needs from Ajudantes is PreparadorDeDocumento. The other three namespaces appear unused, or are probably gone from the solution. Opening the whole Ajudantes namespace also invites name clashes with BRIREVAN.Ajudantes.Estrategias and BRIREVAN.Uteis, which the file also imports.

I'll replace the Ajudantes import with a type alias for PreparadorDeDocumento. That is the pattern the service adapters use, and it keeps call sites unchanged. The three stale usings go. Before I remove them I still need to check that no type in the file resolves only through those namespaces, for example something from Atalhos.Internas. The other usings stay as they are. The test here is the build itself: the project must compile with no missing-type errors, and existing strategy tests should pass unchanged.